The generated protobuf deserializers in com.obrevel.xy.proto are noisy. Every scalar field case reads the value into a throwaway local with an unclear numbered name, such as prop11 or prop26, and then copies that local onto the instance. This repeats across PlayerConfigDto, PlayerCopyDto, PlayerCopyListDto, the cornucopia, cycle-refresh-mission and debris DTOs, and it makes the readers harder to scan and review. I'd like each scalar field to be assigned straight from the reader call. Decoding behaviour must stay exactly the same: the same fields, types, order of reads and last-value-wins semantics.

Right now every scalar case in these Read methods does the same thing. If instance is still null, it constructs the DTO and registers it with ProtoReader.NoteObject. Then it calls source.ReadBoolean, ReadInt32 or ReadInt64 into a local and assigns that local to the matching field before breaking out. The locals have arbitrary numeric suffixes that do not follow field order, as with prop18 appearing between prop27 and prop28 in PlayerCopyDto. They carry no meaning and are never used again.

The cleanup is to fold each read directly into the field assignment, for example instance.followPetVisible = source.ReadBoolean(). Semantics are unchanged. The right-hand side is still evaluated once, after the null check and NoteObject registration, so the reader advances exactly as before and the object is registered before any field is populated. The declared local types already match the reader methods and the field assignments: bool for ReadBoolean, int for ReadInt32, long for ReadInt64. Dropping the intermediate therefore introduces no conversion and no change in overload resolution. The same reasoning applies to fields like createPLayerTimes and buyVipChannengeTime. Their misspellings are part of the public field names, and I am not touching them.

Another approach would be a helper that wraps the create-if-null-and-note step together with the read. That would cut more code, but it changes the structure of every generated reader and risks altering when NoteObject is called relative to the read. I want a purely local rewrite that is obviously equivalent. I am also deliberately leaving non-scalar cases alone, the ones that delegate to sub-message or list readers, such as case 3 in PlayerCopyListDto. Those don't follow the temp-then-assign pattern in the same way.

Edge cases are minimal. When a scalar field appears more than once in the stream, each occurrence still overwrites the field, so last value wins as in standard protobuf merging. Unknown fields still fall to the default branch, which I am not modifying. The empty line kept after each assignment before break is harmless. There is no exception-ordering concern, because a failed read now throws before the assignment, exactly as it threw before the local was assigned.

The same pattern exists in sibling serializer files in this namespace. They use different local naming styles: descriptive names like normalFreeCd, numN names on a reader called b, and names like number or time. Those should get the identical treatment so the generated code stays consistent. I will go through the rest of the proto readers and apply the same mechanical rewrite, but only where the local is used exactly once and its type matches the field.

For verification, a round-trip test per affected DTO should pin this down. Serialize an instance with non-default values for every touched field: booleans set to true, and ints and longs set to values outside small-varint range, including negatives. Deserialize it and assert equality field by field. A second test should feed a stream where one scalar field number appears twice, and assert that the later value is kept. A third should cover a stream with an unknown field interleaved, to confirm the default path still skips it and later fields still populate.